Code that works with profile associations through the shared interfaces in Unique.CAIRS.Common.Schema.Interfaces cannot reliably get an association's table name. Only the site association exposes one, under its own member name, and the profile-to-organization schema exposes none through that interface. The profile-to-organization schema should answer the same questions as the other association schemas: table name, profile GUID field name and record GUID field name. Its interface references should also point unambiguously at the common interfaces, so every association table can be handled the same way.

Right now ProfileOrgAssociation implements Interfaces.IClsProfileAssociationSchema through a partial namespace qualifier. That qualifier resolves relative to the surrounding Schema namespace, so which interface it binds to depends on what else is named Interfaces in scope. Its TableName property satisfies only IClsDataDefinition.TableOrViewName. ProfileGuidFieldName and RecordGuidFieldName map to the interface. There is no TableName on the profile association contract. ProfileSiteAssociation used an AssociationTableName member for that, so the common interface probably now uses TableName and every implementer has to map it.

I'll fully qualify every Implements clause as Unique.CAIRS.Common.Schema.Interfaces.IClsProfileAssociationSchema so there is no ambiguity. I'll also let the existing TableName property implement both IClsDataDefinition.TableOrViewName and the interface's TableName. Reusing the one property keeps the table name in one place, TblName, instead of adding a second getter that could drift. I'd rather not add a local Imports alias either, because the other association classes are being brought into line the same way. The record field stays OrganizationGUID, and both field-name properties still return enum names (the DBFields lookup key), not PermNames.

The same alignment has to happen in ProfileNumberPlanAssoc, ProfileSiteAssociation, BillingAccountSiteAssoc, and the switch and work-center classes. Classes that implement two association interfaces need their TableName and RecordGuidFieldName mappings worked out carefully. Any caller still using AssociationTableName needs a look. A test should take ProfileOrgAssociation through the common interface and check that TableName equals TableOrViewName. It should also check that ProfileGuidFieldName and RecordGuidFieldName return "ProfileGUID" and "OrganizationGUID".